The robot TCP handler casts the received event's protocol type to DecoderSelecType before comparing it with V1_Decoder and V3_Decoder, even though the value already has that type. These redundant casts are noise and hide the field's real type. They should go, with no change in behaviour.

In the TCP handler's receive path, the code sets recvProtoEvent.uid from the channel hash. It then checks s0rptype against V1_Decoder and then V3_Decoder, and records a LastRecvProtoInfo from the matching header. Each check wraps s0rptype in an explicit (DecoderSelecType) cast. The same cleanup elsewhere, such as assigning ev.s0rptype straight to a DecoderSelecType local in AdapterSvrMgr, only compiles if the field is already declared as that enum. I still want to confirm that declaration before dropping the casts. If the field were an integer, removing them would break the build rather than tidy it.

This is purely mechanical. Both comparisons become direct enum comparisons, and the branch bodies stay as they are. The same pattern sits in the UDP handler and in other places with pointless casts, so those get the same treatment so the codebase stays consistent. There are no new edge cases because the compared values are identical. The checks worth keeping are a clean build and a test that feeds a V1 header and a V3 header and confirms each still lands in its own branch and adds to the last-received list under the channel's uid.